A signal's type (signed analog, unsigned analog, multiple digital) is defined separately by the settings dialog, the sampling code and the saved-file loader. These copies can drift apart, and then a saved data file may not reload with its channels typed correctly. One shared definition is wanted.

The loader reads each header field after the first as hex address, '#', then type name, for example 0100#SignedAnalog. It parses the type name without regard to case into SignalValueType. When it later writes channel files, it checks for SignedAnalog to decide whether values go through the Int16 path. The settings dialog fills its combos from ENUM_IOP_SIG_TYPE, and the sampling code compares against ChannelSignalType. I expect the names written into the header come from the channel's setting type. If those names differ from what the loader's enum accepts, Enum.Parse throws and the file fails to load.

I am settling on one enum, CurveDataType, everywhere. That includes SignalInfo.Type, the dialog combos and the sampling branches. I am not adding mapping code between the enums. The other SignalType names change as well, and all uses need a look.

A test should write a CSV with all three type names and a lost-frame row of empty fields. It should check the signal count, the ChSN values, each buffer's SignalType, its values, and that the padding row is invalid. A header without '#' should still give a null file struct.